Under Mono, when the framework runs in an AppDomain other than the first, calling the URL-decoding and query-string parsing helpers makes later appSettings reads come back empty. The helpers must keep decoding URLs and parsing query strings the same way, without touching the process configuration, so code that reads settings after handling a request keeps working.

Today vDecodeURL and vParseQueryString delegate to HttpUtility. Under Mono, in a non-first AppDomain, touching System.Web replaces the configuration system, so appSettings read afterwards are empty. The HTTP server work probably parses request query strings and form bodies through these helpers, so any request would break configuration. I'll drop the System.Web dependency entirely rather than try to restore the config system after the call, which would be fragile. Uri.UnescapeDataString does percent-decoding but leaves '+' alone, so I first turn '+' into a space to match form-encoding. I'll leave a comment in the code explaining why System.Web is avoided.

For parsing, I trim a leading '?', split on '&' dropping empty segments, split each pair on the first '=' with vSplitOnFirst, and decode both name and value. A key with no '=' gets an empty value. NameValueCollection.Add keeps repeated keys as multiple values. A test should cover '+' and %-escapes, a value containing '=', repeated keys, a bare key, and that appSettings still read after parsing.